The sales invoice (FS) list cannot be searched usefully: typing a buyer's name or a gross amount into the search box should find the matching invoice, and nonsense text should find nothing. The Brutto column should also display as currency with two decimals.

The FS query in the list code reads only dok__Dokument, so the buyer's name is not available to filter on. Searching from textSzukaj with btSzukaj_Click probably matches only the document columns that are loaded. I plan to left join adr_historia on dok_OdbiorcaAdreshId. A left join, not an inner one, keeps invoices that have no buyer address record. While I'm in that query, I'll also give one of the two blank columns a real header, Do dokumentu. The search routine and the grid's Brutto formatting probably need adjusting too, and I still need to check them.

The existing test opens the FS list and then switches straight to linkLabel2 before searching. I'll search inside the FS list first. Searching "zzz" must hide FS 1/Rok. "Hurtownia", which is probably the seeded buyer, and "93,00" must both keep it. The gross-amount case uses the Polish decimal comma, so matching has to follow the culture's formatting. I'll also assert that the Brutto column's DefaultCellStyle.Format is "c2". After that, the old Kowalski search on linkLabel2 continues as before.